When the layout of cells is narrower than the work area, the rendered anti-aliased pixels come out sheared or garbled. Each pixel line of each layout row should start at its own work-area line, so output is placed correctly at any layout width.

Right now `begin` and `end` are set once before the row loop. They probably move forward by `aa_pixel_columns` per cell, so every pixel line starts right where the previous one's last cell ended. The existing comment assumes a tightly packed buffer of rows*aa_pixel_rows*cols*aa_pixel_columns bytes. The memory is really laid out in lines `wa_width` wide. So whenever cols*aa_pixel_columns differs from `wa_width`, each later line drifts further off its real start.

I'll reset the offsets at the top of each pixel line to (j*aa_pixel_rows+k)*wa_width. I prefer this to adding padding after each line because an absolute offset can't build up error. Within a line, the per-cell stepping stays as it is. `wa_width` needs an int cast, since it is probably unsigned. The layout must still fit: a line wider than `wa_width` would run into the next one, and the buffer must cover rows*aa_pixel_rows lines, so I'll update the comment to say that. A test should use a layout narrower than the work area and check that each pixel line lands at a multiple of `wa_width`. It should also confirm that a layout exactly `wa_width` wide gives the same result as before.